The live-reload asset kinds (sprites, paths, included files, and probably others) each carry their own copy of the same logic. They check a file's modification time, report files that can't be checked, read the file with the "Couldn't retrieve contents" message, and keep a last-sent time so that only later edits are sent. Sprites and paths also repeat the .yy versus .gmx dispatch and the "Couldn't parse" handling. The copies can drift apart, and each new asset kind means writing it all again. I want this behaviour in one place and each kind reduced to what is special about it. What clients receive must not change.

Right now the constructors of LiveSprite, LivePointPath and LiveIncludedFile all set name and path and stamp time with the current UtcNow in milliseconds since the epoch, so only later edits get sent. Sprite and path each also work out isYY from the extension. Every update does the same steps. It calls GmlLiveServer.timeOf, calls cantCheck and returns null on 0, and returns null when this.time is already at least the file time. It reads with File.getContent or getBytes inside a try that prints "Couldn't retrieve contents of …", then moves this.time forward. Sprite and path then call readYY or readGmx inside a second try that prints "Couldn't parse …: …". LiveSprite does the time pass and the read pass a second time for its frame images.

All of this belongs in LiveAsset. The base constructor will set name, path and the starting time, and the three subclass constructors will call it, with LiveSprite's still going on to set fileTime, data and frames. A checkTime helper wraps timeOf and cantCheck. A contentsOf helper returns text, or bytes when asked, or null after printing the usual message. A newContents helper takes a list of files and a starting time. It raises the time to the newest modification time and returns null if any file can't be checked or if this.time is still at least that newest time. Otherwise it reads every file in order, returns null if any read fails, and only then sets this.time. Because time moves before anything parses, a file that fails to parse is not retried until it changes. That matches the comment in the current LivePointPath. The default update in LiveAsset becomes "one text file at path, parsed once per change". LivePointPath can drop its update entirely. readYY and readGmx become overrides of base methods, so the isYY choice and the parse error handling probably sit behind a shared parse in LiveAsset. I still need to check that this keeps the same "Couldn't parse" output.

I considered a plain "read file if newer" helper that takes one path. LiveSprite rules that out, because its decision depends on the newest of the sprite file and all its frames. That is why newContents takes a list plus a seed time. LiveSprite keeps its own fileTime check for re-parsing: it reads the text through contentsOf, returns null on failure, resets frames and sets data from parse. It then calls newContents with the frames, the sprite file's time and bytes set, and base64-encodes what comes back. LiveIncludedFile calls newContents on its own path with bytes set and builds its path/data object from contents[0].

Some edge cases have to behave exactly as before. If the sprite file can't be checked, checkTime already calls cantCheck, so the explicit call goes. A frame that can't be checked or read makes newContents return null, and this.time stays put, so the next poll tries again, as it does now. A sprite with no frames gets an empty array, not null, when it is newer, so it still sends with empty frames. The sprite's this.time is now set inside newContents, before frames is set on data. That is fine, because nothing in between can fail. The base constructor's comment leaves LiveRoom out, so LiveRoom's own constructor should be left alone.

Beyond these files, any other LiveAsset subclass that copied the same pattern should be moved onto the helpers. The base class also needs readYY and readGmx declared virtual, plus parse and probably isYY, so that the overrides compile.

Tests should pin down the following. No asset is sent before its first edit. An edit is sent exactly once. A .yy or .gmx that fails to parse is not resent until it changes again. Touching only a sprite frame PNG resends the sprite with base64 frames. A missing frame gives null and a cantCheck report. An included file still arrives as { path: name, data: base64 }. Point paths still send their points after an edit.